When a firmware file is read in for applying, the reader and its file stream stay open if anything fails partway, such as the status update or the read itself. The file handle should always be released, so the firmware file is not left locked for later attempts.

Right now the method opens a BinaryReader over a FileStream on local_base + filename. It then builds a FileInfo to get the length, reports "Applying ..." through UpdateFWStatus, reads that many bytes and closes the reader. The close only runs on the success path. If UpdateFWStatus throws, or ReadBytes fails, or the length cast misbehaves, the stream is never closed. It stays open until the finalizer runs, which probably blocks deleting or re-downloading the file. The fix is to wrap the reader in a using block. I prefer that to the try/catch clean-up used in the download code, because here there is nothing to undo beyond disposing.

I'll keep the explicit Close inside the block. Closing twice is harmless, and the returned buffer is unaffected. A test should make the status callback or the read throw, then check that the firmware file can be opened exclusively, deleted, or overwritten afterwards.